Two object-job tests each spell out the same long keyboard route in their own local strings: walk from the start to the Home Base's challenge setter, pick the "level feelings every level" mutator from its menu, back out, and walk on to the elevator's character select. The copies have already drifted; one captures a screen when the setter menu opens and the other does not. I want this route written once and shared by both tests. Then a retuned frame count or menu position is fixed in one place, and both tests keep following the same path.

Right now MutatorGivesFloorOneALevelFeelingWithItsBanner and HarmAtIntervalsClockCountsDownAndHurts each build the route from two local strings, toSetter and setterToElevator. Between them they splice the same literal: click ScrollingMenuButton(Clone)#13, wait 5 frames, press UICancel, wait 5 frames. The movement frames match in both. The only difference is at the end of toSetter. The mutator test ends it with a screen command, so it can read the menu's button texts. The harm test does not.

This duplication causes the problem. The route is fragile: it depends on exact frame counts like 21, 27, 26 and 101, and on the menu button index. If any of it needs retuning, both copies have to be edited in the same way, and the screen mismatch shows they already don't stay in step. I will replace both copies with one class-level constant next to NewGame and ToAtm. It covers the whole stretch from the start to the elevator, including the mutator click and the cancel. A comment on it will say what it does.

I considered two ways to share it. One is to keep two pieces, a to-setter piece and a setter-to-elevator piece, and let each test splice in the menu click. But both tests pick the same mutator, so splitting it only invites the copies to drift again. The other is to leave screen out of the shared string and have the mutator test add it. That would mean cutting the constant in the middle, because the screen has to be captured before the click. So the shared constant includes the screen right after the setter menu opens. That is the state the mutator test checks with ButtonTexts(run.Screens[0], ...)[12].

That choice has a cost for the harm test, which now captures one more screen than before, at the setter. That test reads the clock with run.Shown("Clock", "ClockText", n). The index probably counts captured screens in order, so the two clock readings move from indices 0 and 1 to 1 and 2. The expected values stay "0:07" and "0:17". I need to confirm that Shown really counts every screen, and not only screens where the Clock object appears. If it counts only those, the indices should not change. The setter screen most likely has no clock, so I will check how Shown is implemented before I commit the new indices.

Other assertions should not be affected. The harm test's check for "\nHarmAtIntervals\n" in the output and its check of the health drop from 100 to 80 do not depend on screen indices. The mutator test's banner lookup uses its own holder and text index, and its route is the same as before, so its behaviour should not change. Both tests keep their own seeds and character slot picks.

As part of the same cleanup, Walk in StoryJobTests becomes internal instead of private, so other test classes can build held-move scripts from it. I will leave this file's literal route strings as they are for now rather than rewriting them through Walk. What the tests must pin down stays the same: the setter menu's thirteenth button is LevelFeelingsEveryLevel, floor one shows a level-feeling banner, and the harm clock reads 0:07 and then 0:17 while the player's health falls from 100 to 80.